When a level-up packet arrives while guide data is present but the guide window has never been loaded, the level-up handler tries to use a guide window that isn't there and breaks. Level-up should go through cleanly whether or not the guide window is loaded. The guide's level check should still happen later.

On level-up, if Global.GameMgr.m_GuideData is non-null, the handler fetches the guide window with GetDynamicWindow<CGuideWindow>(EWINDOW_ID.GuideWindow) and calls CheckEndGuideLevel on it unconditionally. The guide window may not be loaded, and in that case the call breaks the rest of the level-up handling, including the auto-quest battle adjustment that follows. GetDynamicWindow probably loads or creates the window as a side effect. That would be the wrong move here, because it would bring up guide UI just to run a check.

I'll use GetActiveWindow instead and call CheckEndGuideLevel only when it returns a window. Skipping the check when there is no window is acceptable on the assumption that CheckEndGuide rechecks the level cap at the next quest end. That still needs a look to confirm, and I'll add a comment noting the assumption. A test should cover a level-up with guide data present and no guide window active: there should be no failure, no window should be created, and the guide should still end at the next quest end.